The comparison method that checks this entity against an exported file puts every line it reads into a variable called `name`, even when the line is the description or a skipped creation or change field. That makes the code misleading to read. The variable should have an accurate name, matching the cleanup in the sibling entities, with no change in behaviour.

The method reads and throws away the item-number line. It then compares the next line with `this.Name` and the one after with `this.Description`, appending a "(in the file …)" entry to the `StringBuilder` whenever they differ. After that it reads four more lines for the creation and change data and ignores them. Every one of those reads goes into `name`, so anyone reading the Description check or the skipped reads meets a variable that claims to hold a name. The same pattern turns up in the procedure comparison, which also reads `MetersKind` and `Watermeters` into `name`, and in the step comparison, which reads the compared fields into `voltage`. I am renaming all of them to `line` together. It is the most honest name for a value that is only the current raw line. I also considered one variable per field, but that would mean many throwaway locals for lines that are often just skipped.

This is purely a rename. The read order, the comparisons and the message text all stay exactly as they are. Note that Description is still compared without null coalescing here, unlike in the procedure code. A test that feeds a known file and checks that the returned difference string is unchanged is enough.